The transfer and hashing code misbehaves at data boundaries. The copy loop keeps going after the source runs out of data, so copying a stream shorter than the expected byte count spins until it is cancelled. The partial-file MD5 and SHA-256 hashes can take in bytes past the requested length when the last read overshoots, so the result is not the hash of exactly the first N bytes. Asking for zero bytes gives no usable hash at all. Copies should end when the data does, and partial hashes should cover exactly the requested bytes, including zero.

In the copy loop, each pass reads up to 32768 bytes into `buffer`, writes however many came back, and adds them to `StartTicks`. It stops only when `StartTicks` reaches `TimeoutTicks` or `isCancelled` is set, and the comment says so outright. When the source is exhausted, `Read` keeps returning 0, a zero-length write happens, and nothing moves forward. I'll break as soon as `bytesRead` is below 1 and update the comment so it lists end-of-data as a third way out. The other conditions stay as they are.

The MD5 and SHA-256 routines both always ask for `_one_Mb` bytes. On a file longer than `number_of_bytes_to_read`, the last read can go past the limit. That read then reaches `TransformFinalBlock` carrying the extra bytes, and the existing comment admits they get hashed. `StartTicks` is inflated by the same overshoot. I could trim `bytesRead` after the read, but then the stream position would be past the limit and the count fed to `StartTicks` would need the same fix. It is simpler to cap the request at `Math.Min` of `_one_Mb` and the bytes still wanted. The min is never larger than `_one_Mb`, so the cast back to Int32 is safe. The zero-read counter that gives up after more than 100 empty reads still protects files shorter than the length.

There is also a zero-length case. The read loop probably runs only while `totalBytesRead` is below the target, so with a target of zero or less no transform is ever called and reading `Hash` fails. After the loop, when `number_of_bytes_to_read <= 0`, I'll finalize with an empty block so both routines return the hash of empty input. A positive target always reaches a final block from inside the loop, because reads are now capped and land exactly on the length. I need to make the same change in both hash routines and fix the MD5 comment about bytes past the length.

Tests should check four things. A copy from a source shorter than `TimeoutTicks` should finish without being cancelled. The MD5 and SHA-256 of the first N bytes of a larger file should equal the digest of exactly those bytes, with N not a multiple of 1 MB. A length of zero should give the standard empty-input digest. `StartTicks` should equal N afterwards.